The clan system still lets a client ask to update a clan's description and visuals, but that feature is being dropped. The client-side entry point and its dependency should go, so the system no longer offers or depends on a clan-details update call.

Right now the clan system injects `CallUpdateClanDetails.Factory` next to the join, leave and kick factories. Its `UpdateClanDetails` method builds a call, sets `Description` and `Visuals`, and passes it to `Send` with the callback, the same way the kick method does. Since the feature is going away, I am deleting both the injected field and the method. Keeping a stub that fails would leave a misleading API and still require the factory binding, so removing it outright is cleaner. The kick method ends in the same `Send(call, callback, null)` shape, so I need to make sure it still ends with its own send after the cut.

Other places probably need work too. An interface that declares `UpdateClanDetails`, the `CallUpdateClanDetails` class, its factory binding in the installer, and any UI callers all need checking and removing. Otherwise the build breaks, or an injection binding is left with nothing using it. A test should confirm the system still resolves through injection without that binding, and that kicking a member still sends a call carrying `ClanId` and `MemberId`.